The allocator placeholder types in the std interop layer carry meaningless names such as NativePairA through NativePairE and EmptyBase. These names say nothing about which container each allocator belongs to, so reading the tree, vector and auxiliary-container helpers is harder than it needs to be, and mixing up allocators is easy. Each allocator type should be named after the container or element it serves. The string map tree helpers in this file should refer to the map's pair allocator and the auxiliary container base by those names. Behaviour and memory layout must stay exactly the same.

In this file the string-map tree helpers take NativePairA pointers. GetAllocator reads the allocator at byte offset 20 of a StringMapTree, passes it to InitAllocator, and returns the caller's buffer. Both InitAllocator overloads just hand back their first argument. InitNodePointerAllocator and InitNodeAllocator accept a NativePairA as the source allocator. InitEmptyBase takes and returns an EmptyBase. None of these reads the allocator's contents. The types are empty one-byte structs, so they serve only as type tags. The trouble is purely their names: NativePairA gives no hint that it is the string map's pair allocator, and EmptyBase gives no hint that it is an auxiliary-container allocator.

I plan to rename NativePairA to StringMapPairAllocator and EmptyBase to AuxContAllocator, then update every signature and cast in this file to match. The sibling placeholders get the same treatment elsewhere: NativePairB through NativePairE become Element2dAllocator, DragAllocator, ComboBoxAllocator and ValueAllocator, and some vector placeholders also get descriptive names. I could keep the old names and add aliases, but C# has no cross-file type alias that works cleanly for these structs, and leaving both names around would defeat the point. The offset-20 read in GetAllocator and the pass-through bodies stay exactly as they are. Only the static type of each pointer changes.

Since these are distinct struct types, any caller I miss will fail to compile rather than misbehave. That makes the build itself the main check. I still need to search the project for every remaining use of NativePairA and EmptyBase, including casts like the one in GetAllocator. I also need to confirm that the StringMapPairAllocator definition keeps Size = 1. A test should show that GetAllocator still returns the buffer it was given, and that tree construction and destruction behave as before.